In the interested-clubs screen, each club column's "per title" bonus shows the same figure as the "per cup round" bonus, not the club's actual title or promotion bonus. Players comparing offers see a wrong, usually smaller number. The column should show each offer's real title bonus.

When InterestedClubColumn fills its texts from a clubOffer, it formats clubOffer.CupRoundBonus for both PerCupText and PerTitleText. This is probably a copy-paste slip, since the neighbouring lines each use their own offer field. So the title bonus value on the offer is never displayed, and the two cells always match. The fix is to feed PerTitleText from clubOffer.TitleOrPromotionBonus, using the same GUIUtilities.GetCurrencyoTokenNumberString call with zero decimals, matching the other bonus cells. Salary, points, cup, and season-goal texts keep their current sources.

A test should drive a new real-manager career through to the interested clubs. It should wait for the negotiate buttons, then dump InterestedClubColumnContainer. For each of the three columns, it should assert that the PerCupText and PerTitleText values differ. The cup bonus is a smaller share of salary, so equal values would point to the old bug.